The trigger editor form reaches the shared device state and helper routines (firmware Version, SETUP, the TRIGGER array, LANintegrated, and the load, copy and setup-string routines) by bare names. Those members now belong to the DMXface module under DMXFACEconsole. Written this way, the form probably no longer resolves them cleanly, and a reader cannot tell where they come from. Every such use in this form should point explicitly at DMXFACEconsole.DMXface. The form must then build and behave exactly as before, including its version-dependent options and its trigger load, copy and paste.

Right now the form's load code, LOAD_DATA, the list drawing, the copy and paste handlers, the refresh handler and REFRESH_NAMES all use module-level members as if they were in scope. That covers Version, SETUP and LOAD_SETUP, the TRIGGER array, LANintegrated, LOAD_TRIGGER, COPY_TRIGGER, LOAD_TRIGGER_TEXTS, CreateSetupStringFromTrigger and CreateTriggerfromSetupString. These members are now meant to be reached through DMXFACEconsole.DMXface. Bare references probably either fail to resolve or depend on an implicit import that makes their origin invisible.

I could add a single Imports at the top of the file or set a project-level import, and leave every line alone. I'm choosing explicit qualification at each use instead. The companion edits to the other partial file of FrmTRIGGERnew, to FrmSEQUENZ and to FrmTASKproEDIT follow the same pattern, so the code base stays consistent. Explicit qualification also rules out surprises in VB's case-insensitive name lookup, for example between a bare TRIGGER and enum members like ObjectNr.TRIGGER. It makes every touch of shared state greppable too. The cost is longer lines, and I accept that.

This is only a change in how names are written, so every condition must stay exactly as it is. The IR repetition checkbox is hidden and unchecked when Version is below 5.03F. MaxBYTES becomes 15 when Version is at least 5.12F, so ReDim txtRS232byte(MaxBYTES) still gives 16 entries rather than 10. The Select Case on Version keeps its order, so the second case still covers 5.12 up to below 5.22. The setup must still be loaded before SerialPort2_MODE decides which panel is shown. LOAD_DATA still loads a trigger only when NeuVomInterface is set or that trigger HasChanged. It still keeps going after a failure and reports all failures in one message. It still copies into WorkBuff and clears HasChanged.

The edge cases are mostly about lengths and identity. WorkBuff is sized from TRIGGER.Length, and REFRESH_NAMES loops over TRIGGER.Count. Both must now read the same qualified array, otherwise the two buffers could drift apart. In the list drawing, a trigger is colored yellow when WorkBuff's TEXT differs from the stored TRIGGER's TEXT, so it must compare against the real shared instance. The paste handler passes currINDEX and the current name through to CreateTriggerfromSetupString, and that call must stay intact so a pasted trigger keeps its name.

Some names stay unqualified: eMODE, COMM_ERRORS, ObjectNr, TYPEofOBJECT, ClsTRIGGER, UNDO_Add and OBJECTtoTEXT. I still need to check that they resolve from the form's own scope, or whether they need the same treatment. The rest of FrmTRIGGERnew also needs the same qualification: GET_RS232lastRX, GET_DALIlastRX, CALL_TRIGGER, SAVE_TRIGGER and the Count and Length checks in the save path. So do the other forms that read SEQUENCE, OfflineMode and the SETUP task fields. Otherwise the build fails at the first file that was missed.

A test should pin down behavior against a few versions. With Version below 5.03, the IR option is hidden and unchecked. At 5.12 or above, 16 byte boxes are created, otherwise 10. Without LANintegrated, the socket options are grayed but still enabled. A trigger copied to the clipboard and pasted back into another slot should round-trip, keep that slot's name and show yellow. After a refresh or REFRESH_NAMES, unchanged triggers should show green.